In the trigger control of the viewer's extended API panel, two things go wrong. First, when triggering is switched off, the camera reports the trigger source feature as not enabled, so the source combo box comes up empty and disabled. Users cannot pick a source before turning triggering on. Second, when the control fills or refreshes the delay spinner with the camera's current values, for example after a source change, the value-changed handler writes that delay straight back to the camera. Only a user's edit of the delay should reach the camera.

Today the constructor fills comboBox_source only when StateSource reports bIsAvail true, bIsLock false and bIsEnabled true. The camera reports the source as not enabled while triggering is off, so the list stays empty exactly when a user most wants to choose a source ahead of time. Availability and lock are the conditions that really say whether a source may be chosen. I drop the bIsEnabled requirement and keep the other two, so an unavailable or locked feature still leaves the combo box empty and disabled. I rewrite the comment to say why enabled is no longer required.

The delay problem is the one the handler's own summary admits. numericUpDown_delay_ValueChanged fires on programmatic changes too, and it calls setTriggerDelay unconditionally. So the constructor's init block and the refresh block that runs after getTriggerDelay each push Minimum, Maximum and Value into the spinner and echo the delay back to the camera. Clamping Value against new bounds can also fire the event. The fix I choose is to raise mbCheckState around each programmatic update and have the handler return early while it is set.

mbCheckState appears to be the flag the control already uses to mark its own writes. I still need to confirm it is declared in this class and not left true on some path. Another option would be to detach and reattach the event handler around the updates, but that is easier to get wrong in two places and differs from how the other handlers work. Wrapping both sides of BeginInit and EndInit matters, because ValueChanged may be raised at EndInit instead of at the Value assignment. The flag is reset right after EndInit, and LastTriggerDelay is still updated from tDelay.current as before. Nothing inside the guarded block calls out in a way that could throw before the reset, apart from a Value outside the bounds. That case is already a risk today.

Tests should check four things. A camera with triggering off but the source available and unlocked lists its sources. A locked or unavailable source still leaves the box empty. Constructing the control and changing the source make no setTriggerDelay calls. A user's edit of the spinner still makes exactly one setTriggerDelay call, with the error dialog shown when the return value is not 1.